The technic code no longer builds against the current pattern-data library. Several enum members it refers to have gone: the double-rack softening module types, the undefined value of `KwLayer`, and the IO member of the open-main-take-down method. As a result, the span calculation, the layer-sequence lookup and the take-down setup all fail to compile. The code needs to build again against the enums as they exist now. Nothing should be guessed or remapped to a different meaning, and the paths that still have a valid counterpart must keep working as they do today.

Three spots in this file reference enum members that the data layer no longer provides.

The first is the needle-span calculation. For both `ToRight` and `ToLeft` entry, it checks whether `moduleType` is `Softening_DoubleRackTo` or `Softening_DoubleRackBack`. If so, it widens the span by the absolute max racking step of `kaFMA2`, clamped to 0 and `NrOfNeedles - 1`.

The second is the layer-sequence builder. It calls `GetNextRowUidSameLayer` with `KwLayer.Undefined` as the layer argument, meaning "no specific layer". It does this once for the start row, with the seventh flag set to true, and then `count - 1` more times with that flag set to false.

The third is the take-down switch on `KwOpenMainTakeDownMethod`. It has an `IO` case that sets a zero closing delay and an `Open` instruction, then writes the writeable copy back to the row.

Since those members are gone, the file cannot compile. The same pressure shows up in neighbouring files. There, module-type and knitting-technology members are being neutralised, and `KwLayer.None` arguments are being switched to `NoLayer`.

I considered mapping each missing member to the closest surviving one, but I don't want to do that. I can't tell from the enums alone whether some other module type really means "double-rack softening", or whether another take-down kind behaves like IO. Picking one would quietly attach the widening or the zero-delay open to the wrong cases. Instead I make the references inert. Each double-rack comparison becomes a literal `false`, with the old comparison kept beside it as a comment. The IO case becomes a commented block that keeps its code and explanatory text. The clamping code stays in place, so the logic can be restored in one step if those module types return. The compiler may warn that the widening blocks are unreachable; I'd rather have that warning than delete the code.

For the layer argument, both lookups get `NoLayer`, the same value the sibling file uses. I still need to check where `NoLayer` is defined and confirm it means "no layer filter" to `GetNextRowUidSameLayer`. If it resolved to a real layer, the sequence search would start filtering rows and return different results. The boolean flags and the difference between the first lookup and the later ones stay exactly as they are.

The edge cases follow from these choices. With the double-rack branches inert, every module takes the normal path for both entry directions, so there is no racking-based widening. With the IO case gone, an IO method would fall through to the default behaviour the surrounding comment describes, which leaves the row unchanged. Until the enum member is restored, though, the code has no way to name that method at all. The `WaitingTime` case still sets the configured seconds as the closing delay, sets the `Open` instruction and writes the copy back. Its shared explanatory comment now sits inside the commented IO block, so I may want to move a short note back above the `WaitingTime` case.

Tests should pin down four things. First, the project builds. Second, the span for a normal module is unchanged for both entry directions. Third, the layer sequence matches what it returned before for a few rows, including a count of 1 or less, which yields only the first layer. Fourth, the take-down handling works: `WaitingTime` writes the configured delay and `Open`, and any other method leaves the row untouched.